In the web editors, the mode dropdowns (action mode, display mode, route mode) sometimes show no description or the wrong one. The resource lookup key does not always match the enum member's declared name. Every mode should reliably show its localized display name.

Right now ActionViewViewModel builds each ActionMode item's Description by passing m.ToString() to EnumValueDisplayNames.ResourceManager.GetString, and falls back to m.ToString() when that returns null. EnumValueDisplayNames is keyed by member name, but enum ToString is not a dependable source for that name. When two members share an underlying value, it may return either alias. For a value that is not defined, it returns a number. In those cases the lookup misses, and the user sees a raw name or, in editors with no fallback, an empty description. I want one helper in Core.Contract.Extensions that returns the declared member name, and every place that builds enum descriptions should use it.

I prefer that to re-keying the resource file or adding per-enum attributes. The resources are already keyed by declared names, so fixing the key is the smallest correct change. The same pattern appears in WebEdgeViewModel, the menu editor, the route item, MenuItemRouting, and the cockpit tile and button items, so they all switch together.

Here the `?? m.ToString()` fallback stays as it is. A test should check that every ActionMode value resolves to its resource entry, and that a value with no entry still falls back to its ToString text.